After importing a mesh, the "_imported" drawer in the shape panel shows only the mesh just imported on this device. Meshes imported earlier, which sit in that drawer on the server but are not yet on this device, never appear. The drawer should ask the server and list everything, with each mesh shown once. The import wizard test should also catch this. It should drive the wizard's x turn handle by name, the way it drives other objects, instead of working out pixels by hand, and it should check that the model actually turns.

When a shape is made on this device, PopulateAssets.AddNewShape puts it at the front of its category. If the category is not yet in `categories`, it first adds an empty list for it. That step is the bug. The drawer later sees "_imported" as already loaded, so it never asks the server. It ends up holding only the new mesh, and older server-side imports like a "Tent" stay hidden. I'll make AddNewShape return when the category isn't loaded and leave the loading to the drawer. The server's answer then carries the new mesh as well. The test has to check that the new mesh appears exactly once, so that a later fix that both fetches and prepends does not double it.

To pin this down, the import test seeds the store with a second mesh in "_imported", owned by "demo", and reuses the Cube's mesh file. After the import it closes the ready popup. When not in design mode it opens the Shaper; in either mode it then waits for the editor and opens category #2. It then waits until the grid reads "Tetra" at #1 and "Tent" at #2, in that order and nothing more. On failure the assertion prints game.Show(), which makes a broken run easier to read.

The wizard part of the test is clumsy today. It reaches into MeshImporter.Instance.modelCamera, projects the rotate_x collider itself, and passes raw pixels to drag. That happens because Point always projects through editorShapesCamera, and the turn handles live on their own "ImportedMeshManipulation" layer, drawn by the model camera. I'd rather have Point pick the camera that draws the object, so the test can just say "drag rotate_x 0 -40". Point already resolves objects by name, so it is the natural place for this, and other tests gain from it too. For the same reason Show should list the canvas, including the handles, while the import panel is active. Then the test can first assert that rotate_x is listed before it drags.

Canvas still projects through editorShapesCamera. So the positions it prints for the wizard's handles may not match where they appear on screen, and that is worth a look. The test doesn't rely on those numbers. Besides the snap label starting with "x : ", it records the model's rotation before the drag and asserts the rotation has changed afterwards. That way a drag that lands off the handle can no longer pass on the label alone.